The screen report printed after each step lists shown objects, text, partial fills, camera field of view and similar changes, but never says which icon an image shows. Toggling sound or music in settings changes only the icon, so the report misses it. It should name each image's current icon and report when that icon changes.

Today Show() walks the objects, marks each one "shown", and records its text, its Image fill when below 1, its camera field of view, its MouseLook angles and its true Animator bools. A change to an Image's sprite leaves no entry, so flipping a setting button between its off and on icons is invisible in the printed report. I'll add one more entry per object, keyed on its name plus " icon", holding sprite.name whenever the Image has a sprite. Because I key on the sprite's name and not on the Image itself, the existing change tracking in Show() probably prints the swap as an ordinary value change.

The edge cases are an object with no Image, and an Image with no sprite. A null-conditional access with a type pattern skips both. Unlike the fill entry, this one is recorded at every value, since the icon matters even when the image is full. The settings scene now builds the music button with a sprite_switch, like the sound button, so both icons come through. A test should check that music_button starts on music_off.